The FTDI wrapper's open-by-serial, open-by-description and open-by-location calls wrap their open-mode flag constants in casts that add nothing. The event-notification setup does the same. The code should read cleanly with behaviour unchanged, so future readers don't suspect a type mismatch that isn't there.

In the three open methods, each call to FT_OpenEx passes FT_OPEN_BY_SERIAL_NUMBER, FT_OPEN_BY_DESCRIPTION or FT_OPEN_BY_LOCATION wrapped in (UInt32). Each runs under the m_sync lock, stores the handle in m_handle and maps the status through errorToException. The constants are probably already typed to match FT_OpenEx's flags parameter, so the casts are noise. They also hint that the types disagree, which would be worth checking if they really did. I drop the casts and leave the locking, the IntPtr built from _location, and the status handling alone. The compiler then confirms the types line up. If a constant's declared type doesn't convert implicitly, the build fails rather than changing behaviour.

Where the event notification is set up with FTDIWrapper.FT_EVENT_RXCHAR, the (uint) cast goes for the same reason. The values passed to the native calls stay the same, so no new test is needed. Existing open-by-serial, open-by-description, open-by-location and RX-event checks against a device should still pass.